When a file in update.xml has an install path such as "%AppPath%\Language", the updater and the start form's update check both turn the whole path into lower case while they fill in the variables. The program folder and the subfolder lose their real casing. Files kept in a subfolder of the program are then not handled properly, and work folders can be left behind. Paths should keep exactly the case they are written in, with only the variable names matched regardless of case. The updater's progress counter and bar are also wrong: the file number runs one ahead, and the install phase does not count from the start.

In frmMain each install path has %AppPath%, %TempPath%, %SystemPath% and %WinPath% filled in by calls like Replace(LCase(tmp), LCase("%AppPath%"), ...). Matching the variable names without regard to case is intended. The side effect is that the whole string is lowercased on every call, including ProgramRunPath once it has been inserted, so InstallPath ends up in lower case except for a WinInfo.FullName inserted by the last call. Right after this, the update folder path is set, probably from InstallPath. That step, and any later comparison of the path against ProgramRunPath, will likely miss. Folders created from the path also take the wrong case. frmStart does the same in its own check, so both need the same fix.

A tempting fix is to lowercase ProgramRunPath as well, but that only spreads the damage. Instead I call Replace with start 1, count -1 and CompareMethod.Text. The tokens then match in any case, and both the surrounding text and the inserted paths keep their own case. The four substitutions run in the same order, so nothing else changes there.

The progress code has a similar small defect. In the download loop, FileCount is incremented before it is displayed as FileCount + 1, so the label is one ahead. The bar value 100 / UpdateCount * (FileCount + 1) can go past 100 on the last file. I move the increment to after the bar is set. Before the install loop, FileCount is not reset, so that phase appears to start from the count left over from downloading. I reset it to 0 there and increment it after each installed file's bar update.

For tests, the update check and the full update both should use a file installed to "%AppPath%\Language". The check should still report on that file. The updater should put the new contents into App\Language\readme.txt, leave no UpdateApp\Language folder behind, and reach 100 on the file's progress bar.